OMStatus exposes only raw device-state codes. Callers elsewhere in the project need to refer to valid lifecycle states (closed, opening, opened, closing) and to common error conditions such as I/O failure, bad argument, not found, already exists and security by name on this class. Today they have to hard-code numbers.

OMStatus currently defines integer constants for device states, among them DEVICE_CLOSE_IN_PROGRESS=7 and DEVICE_STATE_ANY=8, plus DEVICE_CLOSED, DEVICE_OPEN and DEVICE_OPEN_IN_PROGRESS defined higher up. It has no names for the lifecycle states callers treat as "valid", and none for error outcomes. I plan to add VALID_CLOSED, VALID_OPENING, VALID_OPENED and VALID_CLOSING as aliases of the existing device constants rather than new numbers. That keeps them equal by construction, so code comparing against either name behaves the same.

For errors I add IO=1001, SECURITY=1003 and BAD_MSG_RECV=1005. BAD_ARGUMENT, BAD_ARG_ENC and BAD_INDEX all map to 6, NOT_FOUND to 7 and ALREADY_EXIST to 8. Those small values collide numerically with the device-state codes, so callers must not mix the two families in one comparison or switch; a switch on both would fail to compile. The other changed files presumably use these names, and that use still needs a look. A test should pin each alias to its device constant and fix the numeric error values.